The groups tab no longer builds against the updated gateway and data-grid layer. Grid headers now need an extra argument, the gateway's set and cycle calls for level, staircase light, additional function, slave offset and slave offset value take an extra trailing argument, and the group, staircase, additional-function and controller status enums, along with the light-controller function value, have new member names. The tab should compile again and show the same columns, status texts and button behaviour as before, with each old status mapped to its counterpart, so users see no change.

Today the groups tab builds its headers with a four-argument cDataGridHeader constructor. It maps status enums to text keys using names such as IDLE, CONTROL, MAINTENANCE, PREVOKE and WARNING, and checks for the light-sensor function with eZusatzfunktion.LIGHTSENSOR. It also calls gateway methods like SetKNXGroupLevel, CycleThroughTreppenlichtStatus, CycleThroughZusatzfunktionStatus, CycleThroughSlaveOffsetStatus and SetSlaveOffset with their old argument lists. The shared layer under it has moved on, so none of these references line up any more. The neighbouring lightsensor, emergency and address tabs are being brought in line with the same API in the same pass.

I want this to be a faithful port, not a redesign. The header list keeps the same order and the same conditions: KNXGroupCapable, the CONFIG-mode switch column, and the capability flags, including the three columns behind LightcontrolCapable. The row-building code must keep adding exactly one cell per header under the same guards. I only touch the arguments and names, never the structure. For the new header argument I pass -1 on every column. What that value means is unclear from this file alone; I assume it is the neutral "no override" value and will check the constructor to confirm.

The enum renames need the most care, because they are not one-to-one by spelling. For eStatus, IDLE becomes INACTIVE and keeps TXT_1, while ACTIVE stays ACTIVE. For eZusatzfunktionStatus, IDLE, CONTROL and MAINTENANCE become INACTIVE, STANDBY and ACTIVE and keep TXT_1, TXT_2 and TXT_3. For cRegler.eStatus, IDLE becomes INACTIVE with TXT_1, and CONTROL becomes ACTIVE with TXT_3; status values not handled there still fall back to TXT_0. The trap is eTreppenlichtStatus. The old INACTIVE member showed TXT_4, but the new INACTIVE is the idle state and must show TXT_1. PREVOKE becomes STANDBY (TXT_2), WARNING becomes ACTIVE (TXT_3), and the fourth state is now BASIC_BRIGHTNESS (TXT_4). A case left on INACTIVE would still compile but show the wrong label, so I rewrite the whole switch and do not patch single lines. LIGHTSENSOR becomes LICHTREGLER in every check: the Lichtregler cell, the CONFIG-mode button decision, the slave offset status and value cells, and the three click handlers.

For the gateway calls I add the new trailing argument as null. It is probably a request or completion object, like the request_obj used elsewhere; null keeps the fire-and-forget behaviour this tab already relies on, since it triggers m_gateway_update_callback right after. SetKNXGroupLevel also gains an explicit boolean. The brightness-edit path previously passed none, and I pass false, which is probably the old default. The on/off switch path keeps its true. I should look at the gateway signature to be sure false matches what the two-argument overload used to do. The brightness cast to byte is left as it is, guarded by brightness > -1.

I am not changing the text keys, the Sequence and Slave function checks, or the combo-cell data layout for slave offsets. The comments about row and column pairing stay true as long as the guards are untouched.

A test should render the grid for a gateway with every capability flag set, in both CONFIG and the other mode, and check that each row has exactly as many cells as there are headers. It should then feed each value of eStatus, eTreppenlichtStatus, eZusatzfunktionStatus and cRegler.eStatus and assert the resulting GROUPS_DATA_ITEM key, with extra weight on the staircase INACTIVE→TXT_1 and BASIC_BRIGHTNESS→TXT_4 cases. Finally, it should check that clicking the Lichtregler and slave offset cells cycles state only when the function is LICHTREGLER.